The contours pattern code still casts entries from its entry collection to ContoursEntry, even though the collection already yields that type. These leftover casts are noise and trigger redundant-cast warnings. Remove them without changing how contours are scaled or copied.

Two loops in this class read from fEntries with an explicit (ContoursEntry) cast. One scales each entry's X1, X2, Y1 and Y2 by RatioWidth and RatioHeight after fHeight is set. The other builds a fresh ContoursEntry and copies the source entry's coordinates into it. The casts probably survive from when fEntries was an untyped list. If the indexer now already returns ContoursEntry, the cast does nothing at run time, so dropping it changes no behaviour: the same object or value is read and written as before. I am keeping the explicit local type rather than switching to var, so the reader still sees what each loop handles.

If ContoursEntry is a struct, writing to the scaled tempentry would touch only a copy. That was equally true with the cast, so this cleanup neither causes nor fixes it, though it may deserve its own look. The companion palette change, which adds a new PaletteEntry(Color) directly to fList, is the same kind of tidy-up. Existing tests for scaling and copying contours should pass unchanged, and that is the check I would rely on.